A queuing tracer keeps every line in memory until someone calls Flush, so log entries can sit unwritten for a long time, or never reach the file at all if nobody flushes. Lines from a queuing tracer should reach their writer soon after they are queued, without waiting for an explicit Flush.

Today DefaultTracer, with Queuing set, only enqueues formatted lines, and nothing writes them until Flush. The existing test pins exactly that: after one write to the queuing tracer and one to the tracer without a writer, it expects the writer function to have been called once and the stream to be empty. I am changing the tracer so that a queued write schedules one thread-pool work item when none is pending. That item takes the queue lock, clears the pending flag and flushes whatever is queued. I prefer this to a timer or a dedicated thread because a burst of writes costs one work item, and Flush still writes at once.

The test has to follow the new behaviour. The queuing tracer now calls its writer function on a pool thread, so the counter must use Interlocked.Increment and be read with Volatile.Read. Instead of asserting an empty stream, the test waits with SpinWait.SpinUntil, with a 5000 ms limit. It waits until both writer functions have been called and the stream holds data. The lost tracer is not queuing, so its write flushes at once and calls its function, which returns null. The rest of the test, a second queued write followed by flushes, stays unchanged.